The compile path, from the ladder grid to the mnemonic list to AVR assembly to hex, has no check for anything beyond plain contacts. A rung with a parallel branch, an edge detector, an inverter and a function block laid out vertically could translate wrongly without anyone noticing. I want coverage that builds such a rung through the editor on an MPS-8A4R(T) device, compiles it, and confirms the mnemonic output, the key parts of the generated assembly, and that the assembly still produces hex.

The controller tests drive the real form through the Ui helpers. They place cells with function keys, name them, and call Compile. Compile writes Mnemonic.txt into Ui.Dir and the assembly file into the configured AsmFileDir and AsmFileName. As far as I know, the branch and OR handling, edge pulses, NOT, and a block parameter cell spread over several rows are not exercised together. Those are the translations most likely to break when the compiler is touched. I'll build one small rung covering them all rather than a unit test on the translator. Going through Ui.Place, Ui.Type with Control+Return for "ADD_I", and Ui.Name checks the same grid encoding a user produces. Which function key produces which element I still need to confirm against the key handling. I believe F6 links the rows and F11, F10 and F9 add the edge, inverter and coil.

The assertions should be exact where the output is stable and loose where it isn't. The first two mnemonics must be "LOAD M0", "OR M1". The edge line only gets a prefix check on "PE #_EDGE", because its generated suffix is an internal name. "NOT" and "CALL ADD_I IN1:D0,IN2:7,OUT:D2" must appear as whole lines, so the block parameters are read across the vertical cells in order. Blank lines are filtered out before comparing.

In the assembly I'll check that the OR M1 comment is followed by loading M+0 and BST on bit 1. I'll also check that the D2 output is stored to D+4 and D+5 from R16/R17. Last, Controller.Hex over Assemble() must not be empty. I'll include Ui.Messages in the Compile assertion so a failure explains itself.